The wrapper code does not build. Callers pass a raw native item pointer, or its address as an IntPtr, where an MbRefItemPtr holder is expected, and they cast the holder back to a raw pointer. None of these conversions exist yet. The factory class also needs to take more members from another file.

MbRefItemPtr wraps a global::MbRefItem* in m_ptr and exposes it only through the existing accessor that returns it. Callers elsewhere hand it a raw MbRefItem* or an IntPtr directly and cast the holder back to a pointer, so they fail to compile. I could rewrite every call site to construct the holder explicitly. Conversions on the holder are a smaller edit and keep the callers unchanged. Pointer or IntPtr to holder can be implicit, because the holder adds nothing and loses nothing. Holder back to raw pointer should be explicit, so nobody drops the wrapper by accident. The IntPtr conversion casts through the existing pointer constructor. A zero IntPtr becomes a holder of a null pointer, and that is probably acceptable, since the MbRefItem base constructor already guards against null before AddRef.

ActualTypeObjFactory also needs to become partial, so the rest of its members can live in another file. A test should check that a pointer converted in and cast back out is the same address. It should also check that an MbRefItem built from a holder takes exactly one reference.